When a user picks "Other" for the number decimal separator or the text list separator and types a value such as "_" or "\t", re-selecting "Other" should store the typed value in the general settings. Values containing backslashes, such as "C:\temp\", should also survive display-to-value conversion intact.

Right now radioButton_ndsOther_CheckedChanged and radioButton_tlsOther_CheckedChanged only enable or disable their text boxes, so selecting "Other" never writes textBox_numbDecSep or textBox_txtLstSep into _generalSettings. I'll have each handler also convert the box text with Support.ToValue and store it. Separately, Support.ToValue applies plain Replace calls pair by pair, so "\t" inside a path like "C:\temp" turns into a tab. I'll add a backslash pair first in replPairs and rewrite ToValue as a single regex pass that unescapes each backslash-plus-character match, so an escaped backslash can't begin another pair.

The form test needs to exercise the new handler logic. It checks the "Other" radio before typing the text, so that check stores the old text. After typing, I'll select a sibling option (radioButton_point, then radioButton_tlsSystem; probably in the same groups) and re-select "Other". That fires the handler with the typed "_" and "\t" in place. The test should pin the stored separators, and the Support tests should pin that "C:\temp\" round-trips unchanged.